The Swiss GT26-6 base machine definition no longer builds against the shared machine-structure and machine-info enums. Its axis types and directions, its parent and own machine subtype, its machine family and its post-processor all name values that the current enums do not offer. The `MachineInfos` import is also written as if `MachineInfos` were a namespace. The GT26-6 definition should use the same vocabulary as the other Swiss machine definitions, so that it compiles and reports the correct identity (subtype, family, post-processor). Otherwise it cannot be loaded or told apart from other machines.

Today this machine class describes eight axes. X1, Y1, Z1, X2, Y2 and Z2 are typed `EnumAxisType.Translation`, with directions `PositiveRight`, `PositiveUp` and `PositiveLeft`. B1 and B2 are typed `EnumAxisType.Rotation` with direction `EnumAxisDirection.Spindle`. The class reports `EnumMachineSubtype.NotUse` as its parent subtype, `EnumMachineSubtype.GT26` as its own subtype, `EnumMachineFamily.MultiSpindle` as its family and `EnumPostProcessor.Default` as its post-processor. It imports `SolroTro.ServiceInterface.DataModel.MachineInfos` with a plain `using`.

The sibling definitions being brought in line tell me what the shared enums now look like. The SwissDT26 and SwissGT32 machines are moving from their own older names to `EnumAxisType.Linear` and `EnumAxisType.RotaryAxis`. For directions they use the axis letters `EnumAxisDirection.X`, `Y`, `Z` and `C`, plus `NoDirection` where no direction applies. They also switch to `using static` for `MachineInfos`. That tells me `MachineInfos` is a type, probably a static class, and not a namespace. A plain `using` of a type does not compile, and the enums this file relies on for subtype, family and post-processor are probably reached through that static import. So the root cause is that this file still uses a naming scheme the enums no longer have. It is not a logic error in the machine data.

The fix is to map each old value onto its current counterpart and leave the numeric data untouched. Linear axes become `Linear`. Directions follow the axis letter: X1/X2 get `X`, Y1/Y2 get `Y`, Z1/Z2 get `Z`. B1 and B2 become `RotaryAxis` with direction `B`, matching how the DT26 definitions give C axes direction `C`. The machine identity becomes parent `None`, subtype `SwissGT26_6Base`, family `SwissGT` and post-processor `IsoOutput`. Another option the code hints at is adding the old names back to the enums as extra members. I reject that. It would keep two vocabularies alive, and every consumer that switches on these enums would have to know both. It would also work against the sibling files, which are converging on one set.

The B axes need care. The comment on X1 says B1 and B2 name spindles through `AssociateSpindleName`, and those spindles point back through `AssociateRotaryAxisName`. Their old direction of `Spindle` expressed that they are spindle-driven. Under the new scheme that link lives only in the association fields, and the direction becomes the plain letter `B`. I keep the association fields, limits and `RapidFeedSpeed` as they are. The comment on B2 explains why its rapid speed must stay above all rotation speeds, so I leave that value alone. The identity values also carry meaning: `GT26` to `SwissGT26_6Base` and `MultiSpindle` to `SwissGT` change what the machine reports. I should check that whatever selects machines by subtype or family, and whatever picks a post-processor, expects these new values for this machine.

Other places probably need the same treatment. These include the remaining machine definitions not yet migrated, and any switch statements or lookups that still name the retired members. Those will surface as build errors once the enums are settled, but I still need to check them.

A test should load this machine and pin down its identity: `MachineSubtype` is `SwissGT26_6Base`, `ParentMachineSubtype` is `None`, `MachineFamily` is `SwissGT` and `PostProcessor` is `IsoOutput`. It should also check the axes: six `Linear` axes with the directions above, B1 and B2 as `RotaryAxis` with direction `B`, and each B axis's spindle association resolving to a spindle whose `UsualName` matches. Beyond that, the project building cleanly is the main check.